Calling AddAdbProcessCheck on a plugin collection that has no AppHostBuilder registered, or none with an instance, throws a NullReferenceException. It should simply skip the host-stop hook in that case, so the extension can be called safely in any setup.

AddAdbProcessCheck looks in plugins for the first entry that has a non-null ImplementationInstance and whose InterfaceType can be assigned from AppHostBuilder. It then reads ImplementationInstance, casts it with as AppHostBuilder, and calls ConfigHost with HostRunStatus.Stopping through ?. so that a failed cast is tolerated. But FirstOrDefault returns null when nothing matches, and the member access that follows it is a plain dot. So a collection without a matching plugin throws before the null-conditional on ConfigHost can help.

The smallest fix is to make that member access null-conditional too. Then a missing plugin flows through as null, and ConfigHost is skipped. I prefer this to an explicit if or an exception, because it keeps the existing "optional" intent that the later ?. already expresses. The delegate body that kills adb stays the same. Whatever else the method does after this statement should probably be checked to confirm it does not assume the hook was registered. A test should call AddAdbProcessCheck on an empty collection and on one holding a non-AppHostBuilder plugin, and expect no exception. It should also check that with a real AppHostBuilder the Stopping hook is still registered.